When someone opens a complaint or a fault from the Home page's recent lists, the detail page never shows its map icon, even for users whose role has the map-view right for recent complaints on Home. The detail page cannot know about that right, because Home tells it nothing. The icon should appear on details opened from Home exactly when the user's role grants that right, and stay hidden otherwise. This applies to every way into the detail page from Home: either kind of complaint, and a fault with or without a linked complaint.

Today the Home view model opens `ComplaintFaultDetail` in four places. A complaint with `ComplaintStatus_Id` 6 opens under its `ParentCompRefNo`. Any other complaint opens under its own `ComplaintRefNo`. A fault whose first entry in `Complaint` has a reference number opens as that complaint. Any other fault opens by its `Id` with a "Fault - " title. Each call passes the two reference numbers, the fault id, `Constant.Home` as the origin and a title, and nothing else. None of them says whether the map icon should be visible. Each call also sits inside its existing try/catch, and `PushAsync` is not awaited.

That missing argument is the whole cause. Each detail page is opened as coming from Home, so the relevant right is the Home one: a `RoleMapping` entry whose `ControlName` is `Constant.MapViewRecentComplaints` and whose `PageName` is `Constant.Home`. I will add a small private read-only property to the view model that checks for such an entry with `Any`. All four call sites will pass it as a new final argument. I need `System.Linq` for `Any`. The `QuaraRel.Command` using looks unneeded here, probably because `Command` already comes from Xamarin.Forms, so I will drop it. I still need to confirm that nothing else in this file relies on it.

`FaultsViewModel` suggests another approach. It keeps a `_mapViewVisibility` field and works out its rights in `CheckRolesAndRights` during construction. I could do the same here and cache a flag. A getter that reads `RoleMapping` at the moment of the tap is simpler, though. It can't go stale if the role mapping loads after the view model is built, and this answer is needed only when a detail page is pushed. A second option is to let the detail page look up the right on its own. That would mean it has to reach the role mapping and know which control and page pair applies. The caller already has both, so passing a plain bool keeps the detail page unaware of where it was opened from.

On edge cases, `RoleMapping` may be null before rights arrive, and the property must then give false, not throw. An entry for `MapViewRecentComplaints` registered under a page other than Home must not count. An entry for Home under a different control must not count either. Both parts of the condition have to match on the same entry, not across two different entries. The status-6 branch still sends the parent reference, and the fault branches keep their current checks. Only the extra argument is new.

Other code has to change along with this. The `ComplaintFaultDetail` page needs a constructor that accepts the extra bool and passes it on to its own view model, which then drives the map icon's visibility. Every other caller of that constructor, probably in the faults and complaints list view models, needs to supply a value too. Alternatively the parameter could get a default, but I would rather check each caller than rely on one.

A test should cover the flag in all of those cases: true when a role entry pairs `MapViewRecentComplaints` with Home, false when the entry sits on another page, false for a different control, and false when `RoleMapping` is null. It should also check that each of the four navigation paths hands that same value to the detail page. Finally, the detail page should show or hide its map icon according to the value it receives.